Across the build logic, calls to AñadeAListaAvisosDeveloper pass the severity of the developer warning as a bare literal 2. A reader has to know or guess that 2 means an error. The number is repeated in dozens of catch blocks and validation paths in several files. That makes the intent hard to read, and a change in the severity scheme risks missing a call site. We want every developer-warning call that reports a failure to state its severity by name, so it reads clearly as an error, with no change to behaviour or message text.

Today the build routines (Build, ImportaSQL, ImportaDesdeFich, ExportaAFich, and many helpers in other files) catch exceptions or detect bad input and call AñadeAListaAvisosDeveloper(message, 2, line). The 2 is a magic number for the severity level. Nothing at the call site says that 2 means error, and it is duplicated at every call. That is the whole problem. The logic is correct, but it is opaque and brittle.

The fix is to replace the literal with a named value, ERROR, that the LogicBuild partial class can see. Another option would be an enum parameter on AñadeAListaAvisosDeveloper. That would change the method signature and every caller's type at once. It would probably also touch whatever stores or compares the level downstream. A named integer constant keeps the parameter type and the stored value the same. This is a pure readability change with no risk to how warnings are filtered or shown.

One thing needs care. AñadeAvisoUsuario already takes the string "ERROR" as its severity. The new identifier must be an integer-valued member, and it must not collide with that string usage or with any existing member called ERROR in the class or its namespaces. I also need to confirm the constant's value is exactly 2. Whatever consumes the level, such as colour-coding, counting or aborting the build, must see the same number as before. The calls sit in several partial-class files, all in LogicBuildSpace. So the constant should live in one place that every part of the partial class can reach. I will grep for all remaining "AñadeAListaAvisosDeveloper(…, 2," calls so none is missed. I will also check whether other literal levels (such as 0 or 1 for info and warning) deserve names in the same pass, but I will leave them alone unless they are plainly equivalent.

Testing is mostly about behaviour staying the same. A test should force one of these catch paths, for example ExportaAFich failing to save, and assert two things. The developer warning list should get an entry at the same severity value as before, with the same message text and line number. The method's return value (false) should also be unchanged. A compile-time check that the named value equals 2 would pin the mapping down against later edits.